The message page code stores values in locals with generic names like `num` and `num2`. Readers have to trace each one back to its source to learn whether it holds the leader's fight power or the delivered star count. The names should say what each value means, and the page must still display exactly the same text.

Right now MessagePageControl reads the leader's fight power from PlayerGameDataInfoBll.GetLeaderFightPower() into a double called `num`. It formats that into Text_Power as "战力：<color=#ffffff>{0}</color>". It also reads the total delivered PVE star count from PVEManager's GetAllPVEChapterDeliveredStar() into an int called `num2`, which is formatted into Text_StarNum. The names say nothing about what the values are, so I'm renaming them to `fightPower` and `starNum`. The same cleanup applies in RoleHealthControl, where the clamped blood value is getting a meaningful name too.

This is only a rename. The types, the calls, the null checks on the text components and the format strings all stay as they are. I'm keeping the locals rather than inlining the calls, because a named value reads better inside the formatted string. Both locals are method-scoped, so the only thing that matters is updating every use within each block and not clashing with other locals in that method. The observable output should match: the same power and star text for the same data.